The candlestick chart model no longer compiles against the current shared libraries. The trading-session time type now exposes a session's start under a different property name, but the chart's vertical grid code still reads the old `BeginTime`. The file also imports many namespaces it no longer uses, and some may not resolve anymore. The chart should build again and keep its time labels exactly as they are: one at the left edge and one at the session break, each showing that session's start and end. This is part of a wider cleanup to get the solution building.

When the chart lays out sessions, the grid-drawing code adds a `VGrid` entry at `ClientRectangle.Left + 0.5f * dW`. That entry holds a two-element `DateTime` array taken from the first item of `ts.TradeTime`. It then computes `ln_X` from `ts.ShareStartPointCount` and adds a second entry there. If `TradeTime` has more than two sessions, that entry uses the second session (`ElementAt(1)`). Otherwise it uses the last one. All three places read `BeginTime` and `EndTime`. The session type now calls the start `StartTime`, so these reads fail to build.

I could put a `BeginTime` alias back on the session type, or add an extension property. That would keep two names for one value, and the rest of the solution is already being moved to the library's current names. So I'll switch the three reads to `StartTime` and leave `EndTime` alone. The selection logic stays as it is: `Count() > 2`, `ElementAt(1)`, `Last()`. With a single session, `First()` and `Last()` are the same item, so both labels carry the same pair, as they do today. I'm not changing that here.

The file's `using` list has many `GALMEZA.Service.StockService.*`, `GALMEZA.Control.Charts.*` and `GALMEZA.UI.Core.Extensions` entries. I believe they are unused, and some probably point at namespaces that no longer exist. I'll drop them and keep `System.*`, `GALMEZA.StockLibrary`, `GALMEZA.UI.Core`, `UI.Style.Common` and the `Font`/`Math` aliases. The risk is extension methods: removing `GALMEZA.UI.Core.Extensions` or a `Tech.Core` namespace hides their extensions, so any call site that used them fails to compile. The build has to confirm nothing in the file needed them.

The same sweep is going through other files. `BarType` values are being renamed to `STOCK_HK` and `FUTURES_HK`. `DefTextBox` and `DrawUtil` members are imported with `using static`. `BorderPos` and `RoundPos` values are renamed, and `BackColorProperty.GetValue` now takes a type. A useful test builds a `TradeTime` set with two sessions and one with three. It should check that the left-edge entry holds the first session's start and end, and that the break entry holds the last session's times in the first case and the second session's times in the other.